Merging customers has two problems. First, merged letters and merge actions that belong to the source customer do not reliably end up on the destination, so correspondence history can be left behind on a customer that is then deleted. Second, in the merge form, if I pick a customer, then search for something that lists no customers and press OK, the merge still goes ahead into the customer I had highlighted before the search. I want letters and actions to follow the merge. I also want OK with no customer listed to merge nothing and leave the source in place.

In the merge form, entityFilterSelectionControl1_OKClick takes the destination from entityFilterSelectionControl1.SelectedUID. That property keeps the last row that was highlighted, even after a new search lists no rows. So the check for Guid.Empty or _sourceUID never fires in that case, and the merge runs into a customer the user can no longer see. The existing guard and its "Select the record to merge into." message are correct. They are just fed a stale value.

I will read the destination from the row that is highlighted right now. That means taking the picker's VisibleSearchControl as a BaseGridControl and calling its SelectedUID(). With no rows listed, this should give Guid.Empty, and the existing guard then applies. I could instead clear SelectedUID inside the picker whenever a search runs. But the picker is probably shared with other forms that rely on the current behaviour, and this form only needs the live selection. The cast assumes the visible search control is always a BaseGridControl in customer merge mode. That still needs a look for the other merge modes.

For letters and actions, the server-side merge probably has to repoint the EntityUID of MergedLetter and MergeAction rows from source to destination, the same way it already does for notes. Where that merge code lives and how it moves notes still needs a look.

The existing merge test should also save a MergedLetter and a MergeAction on the source. After the merge, it should assert both carry Susan's UID, checking the letter through GetMergedLetter and the action with a direct query on the MergeAction table. A new test should select Susan, search "no such customer", and invoke OK. A message-box closer handles the warning, and the form is then closed by hand because it stays open after the warning. The test asserts the returned destination is Guid.Empty and the source customer still exists.